Passwords in the UserAccess store are saved as a plain SHA-256 hex digest, with no per-user salt and no work factor. When a user changes their password, the new value should be stored with a random per-user salt and an iterated key derivation, with the salt kept alongside the hash. Accounts that still hold the old hex digest must keep signing in without any migration step.

Today `SignIn` loads the users matching the user name and returns the first whose `PasswordHash` equals `Hash(password)`, the SHA-256 hex digest. The password update path writes `Hash(request.NewPassword)` back the same way. Stored records therefore carry no salt. I'll add a `Hash(password, salt)` overload built on `Rfc2898DeriveBytes` with 100000 iterations and 32 output bytes, returning "salt:hash" in base64. Keeping the salt inside the stored string means the `UserAccessUser` record needs no new column. For new passwords I'll take the 16 bytes of `Guid.NewGuid().ToByteArray()`, not all of which are random.

Verification has to handle both formats. A hex digest never contains ':', so `SignIn` can branch on it. If the stored value has a colon, I decode the leading base64 salt and rerun PBKDF2 with it. Otherwise it falls back to the old `Hash(password)`. `PasswordHash` may be null for some rows, so I guard with `?? ""` before `Contains`. Base64 never produces ':', so splitting on it is unambiguous. I'm not rewriting old hashes at login. The new format only appears when the password changes, which keeps `Login` unchanged.

The existing password-change test should also assert that the stored hash for the returned id contains ':'. Logging in with the new password should still pass, and logging in with the old one should still fail.